Redundant `(object)` casts are scattered through the UI and service code. They appear in `string.Format` arguments, `yield return` statements, dictionary inserts, calls that hand work to a worker thread, and the loops in `EquipmentSelectWidget` that walk `_equipmentRowData`. The casts add nothing, make the lines harder to read, and make readers wonder whether the cast matters. Remove them everywhere they are redundant. Nothing may change at runtime: formatted text, coroutine waits, and the per-row updates to upgrade state, tints, queue markers, radio selection and equip buttons must all behave exactly as they do now.

In `EquipmentSelectWidget`, each loop over `_equipmentRowData` does the same thing. It copies the entry into a local `object data` through an explicit `(object)` cast, then casts `data` to `EquipmentButtonRowData` as `dataStruct`. In some loops it mutates `dataStruct` and stores it back with `_equipmentRowData[i] = dataStruct`, for example after `ResetTint` or `RadioSelectButtons` and `SetEquipButtons`. Any value converts implicitly to `object`, so the explicit cast is pure noise. The same holds for `(object)` on `string.Format` arguments, on `WaitForSeconds` after `yield return`, on the value passed to `Dictionary<string, object>.Add`, and on the string given to `DoWorkAsync`. The compiler emits the same boxing or reference conversion with or without the cast.

The loop bodies look like they want a bigger rewrite: assign `_equipmentRowData[i]` straight to `EquipmentButtonRowData` and drop the `object` local. I am not doing that here. I have not checked the element type of `_equipmentRowData`, and if it is not already `EquipmentButtonRowData`, removing the intermediate `object` could change which conversion runs or stop the code compiling. The copy-modify-store-back pattern also probably depends on `EquipmentButtonRowData` being a value type, and I don't want to touch it in a cleanup pass. So I keep the `object data` local and the explicit unboxing cast, and remove only the outer cast. That is a strict no-op.

The one place to watch is `string.Format` calls with several arguments. Without the casts, overload resolution might pick a different overload, but each call still receives the same values in the same positions. Formats like `{0:D4}` with `item.Rarity` still get an integer, and reordered placeholders like `{3}` still index the same arguments. Tests should confirm that the localized chest strings are byte-identical, that the coroutine still waits 2 seconds, and that the equipment widget's tint reset, queue marking, radio selection and equip state still persist into `_equipmentRowData`.